The remuneration declaration processors are confusing to read. The class summary for the third-party remuneration processor says it generates the EDI file as JSON, but the output is XML. The region header is misspelled "Propeties". Worksheet locals are named page1 and page3, which suggests a sheet order that nothing guarantees and hides which sheet is being read. The non-resident processor has the same problems. I want the comments to be accurate and the names to say which worksheet each one holds, with no change to what gets imported or validated.

The third-party remuneration processor reads two worksheets from the Excel template. From "PagePrincipale" it checks the version and reads the fiscal identifier from F11 and the period from F17 and F19. From "Remunerations" it walks from row 5 up to the last used row, skips empty rows, and builds a SommeAllouee for each remaining row. Each entry holds the beneficiary from columns A to H and the Honoraires, Commissions and Rabais amounts from J to L. The logic is fine. The problem is that it is hard to read and the documentation is wrong.

The summary says the processor produces JSON, but the EDI file comes out as XML. Anyone reading the class would come away with the wrong output format. The region label "Private Propeties" is a plain typo. The worksheet locals are named page1 and page3, and there is no page2 in this class. A reader is left wondering what the missing second page is and whether the index matters. It doesn't: each sheet is looked up by its name through TryGetRequiredWorksheet, not by position. The numbered names only hint at an ordering that the code never depends on.

I'll rename the out variables after the sheets they hold: pagePrincipale for "PagePrincipale" and remunerationsPage for "Remunerations". I'll fix the summary to say XML and fix the region spelling. I considered pulling the sheet names and cell addresses into named constants, or sharing one helper across the processors. That would tidy more, but it widens the change and mixes structural work into what should be a pure readability pass. Renaming the locals is enough to make each lookup explain itself, and behaviour cannot change. The comment about F17 and F19 differing from the usual liasse stays as it is, since it is still true.

The non-resident processor has the same header comment claiming JSON and the same misspelled region. It also uses page1 and page2 for "PagePrincipale" and "Quitances". I'll update it the same way, to pagePrincipale and quitancesPage, so both classes read consistently. Other processors deriving from DeclarationProcessorBase probably follow the same pattern. They still need a look, but I'll keep this change to these two files.

The edge cases are mostly about scoping. Each out variable is declared inside its own if condition, so the new names only need to be unique within one method. pagePrincipale and remunerationsPage don't collide with each other or with the Declaration and Validator members. Every use inside the loop has to be renamed together, including the EmptyRow call and all eleven GetValueOrReportError calls. If one is missed, the code won't compile, so nothing can quietly fall back to the wrong sheet. The required flags, cell addresses, starting row and the early return when CheckVersion fails all stay exactly as they are.

Since this is a rename and a comment fix, existing tests for both processors should pass without edits. Any test worth having here should pin the behaviour I'm promising not to touch. For the third-party processor, that means a workbook with the identifier in F11 and dates in F17 and F19, data rows starting at 5 with a blank row in between, and a missing "Remunerations" sheet recorded as an error. The output should be the same before and after the rename.